Homing missiles turn wrong. Every frame starts another steering routine, so a missile rotates several times per frame and ends up turning much faster than turnSpeed allows. Each missile should turn smoothly at its set rate, with one steering pass at a time.

Right now Update calls StartCoroutine(Missile()) on every frame without any check. Each Missile coroutine computes a LookRotation toward target, loops while rotating and yielding WaitForEndOfFrame, and then sets the Rigidbody velocity to transform.forward * velocity. Because a new coroutine begins every frame, many of them run together, and each one applies its own rotation step in the same frame. The missile then turns several times faster than it should. I add a private steering flag: Update starts Missile only when the flag is false, the coroutine sets it at its start and clears it after it sets the velocity.

Calling StopAllCoroutines or caching the coroutine handle would also work, but the flag is simpler. There is one edge case. Deactivating the object, for example when a pooled missile is returned, stops its coroutines, so the clearing line never runs. OnDisable therefore resets the flag, and steering starts again when the missile is reactivated. A test should check that the rotation advances by one fixed step on each frame, so each further frame adds that same step again. It should also check that the missile ends facing the target at full speed.